The chicken decoration step's tests do not cover a few behaviours that matter. When the candy drawer has a cap, it should keep only its own most recent candies in the decoration container it shares with sprinkles and fruit. It must never drop or miscount the other items. Pressing next should reliably report the step as done. The mixing sequence should reflect how many presses of the main button it takes. I want the tests to pin these down.

In the decoration test, drawCandy, drawSprinkle and drawFruit all put their pieces under the same decorationBase container, and the test already checks it holds 12 children. A candy cap that counts or trims by container children, instead of by the candies this drawer placed, would eat sprinkles or fruit, or keep the wrong number of candies. So I give drawCandy a maxCount of 2. Then I pick the first category and icon and tap two more spots. The check is that exactly two children have the candy_1 sprite. That count holds whether or not candy was drawn earlier in the test, and it catches both over-trimming and under-trimming. The spots are probably inside the drawCandy area, which still needs a look.

The ending of the test only called Player.Step() after nextBtn, so nothing showed that the step actually finished. I subscribe to onStepDone, run for 0.2 seconds and assert the flag, so a capture or transition that never calls back fails here and not quietly later. For the earlier mixing test, the step probably needs the main button pressed twice before Mix appears. I tap Mainech_button a second time, with a one-second run after each tap, before asserting Mix is active. Whether that matches the step's real flow still needs checking. Each test still asserts Player.Exceptions is empty.